When controls are laid out one after another, each new control's Left (or Top) is computed from the previous control's Left plus Width (or Top plus Height). On machines whose regional settings use a comma as the decimal separator, this chaining misreads or misformats fractional values. The positions get wrong or a FormatException is thrown. Layout should give the same result whatever the machine's culture.

In the addControl paths, when controlList is not empty, the new control's Left is built by parsing the last control's Left and Width with Convert.ToDouble, adding them, and turning the sum back into a string with Convert.ToString. Top is built the same way from Top and Height. All of these conversions use the current thread culture. So "12.5" read under a comma-decimal culture either becomes the wrong number or fails. The sum also comes out formatted as "12,5", which the next link in the chain and whatever consumes Left/Top then misreads. The positions probably come from XML-like numeric text with a dot separator, so the invariant culture is the right contract.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls and to the ToString call in both the horizontal and vertical branches. Parsing and formatting then stay symmetric. I'll update the existing comment so it says invariant rather than current culture. Non-numeric input still throws FormatException, as the comment states. Other places that parse or format these values, such as the else branches and wherever Start values are assigned, still need a look so they match. A test should run under a culture like de-DE, chain controls with fractional widths such as 10.5, and assert that Left comes out as "10.5"-style text with the correct sum.